The test class that drives the melleLio form keeps all of its setup private: the paths to HOME, the shipped 002 sources, the ini and the logs folder, the code that lays HOME out fresh from 002's shipped files, and the helpers that open the form and read its tabs, lists and non-control members. That makes it impossible to write a second test class in the same project without copying all of this. I want these pieces reachable from other test classes in the project, with a freshly laid-out HOME still available on demand, and with the existing tests behaving exactly as before.

Today MelleLioTests holds Home, Shipped, Ini and Logs as Private Shared ReadOnly fields. Its constructor deletes everything in Home except the bin folder, then rebuilds HOME from 002's shipped melleLio.ini, rules and phrases. The helpers RunMelleLio, Member, ShowTab and Items are Private Shared. RunMelleLio opens a fresh default instance of frm_LogFileAnonymizer through My.MyProject.Forms, reached by reflection, and takes off the exit handler so closing the form does not end the test host. Because all of this is private and the HOME layout sits inside an instance constructor, another test class cannot reuse it.

The fix is to widen visibility rather than copy code. Friend suits this because it keeps everything inside the test assembly, and the helpers are only useful there. Public would put test plumbing on the type's public surface for nothing. I am not moving the helpers into a separate base class or module. Inheriting from a test class that has its own [Fact]s would probably make the runner pick those tests up a second time in the subclass. Referencing MelleLioTests' shared members directly avoids that. A shared fixture would fit poorly too, because the HOME layout is meant to be fresh for each test, not set up once.

So I take the body of the constructor out into a Friend Shared Sub LayOutHome and have the constructor just call it. The existing tests keep a fresh HOME before every test, and another class can call MelleLioTests.LayOutHome() from its own constructor to get the same state. The fields that code needs (Home, Shipped, Ini, Logs) become Friend as well. IniFile stays a private instance member because it belongs to an instance and no other class needs it. Ctl is used by ShowTab and Items, and I still need to check its visibility. If it is private, the widened helpers can still call it from inside the class, but a new class probably needs it too, so it may have to become Friend as well.

One edge case is that HOME is a single directory on disk. If two test classes both lay it out and run the form, xUnit's default of running classes in parallel would let them wipe each other's files halfway through. Any class that uses LayOutHome probably has to share a collection with MelleLioTests, or parallel runs must be off. That needs a look before the second class lands. Another point is that LayOutHome only skips the entry named exactly "bin", so build output is still kept, as it is now.

On testing, the current suite should pass unchanged. That pins down that moving the constructor body into LayOutHome did not change the order or content of the layout. A test in another class that calls LayOutHome and then RunMelleLio should see the shipped ini and rules in HOME and its own log files under Logs. Running that class in the same collection as MelleLioTests would confirm they do not disturb each other.